Alert delays larger than 255 are not being replaced by the documented 255 fallback when written to the device. Instead they wrap around to a small, wrong delay with no error. Out-of-range delays should reliably end up as 255 for both alarms, as the existing comment promises.

Right now both `Alarm1Delay` and `Alarm2Delay` are written with a plain `(byte)` cast on `log_info.AlertDelay`, inside a try whose catch is meant to fall back to 255 for both delays. The old comment admits the cast only throws in a checked context. Unless the project enables overflow checking, which I'd want to confirm, the cast just truncates. A value like 300 becomes 44 and goes to the device silently, so the catch never runs.

I'll make the two casts explicitly `checked` so they raise OverflowException whatever the build setting is. I'll keep the existing catch rather than add range comparisons. That way the fallback stays in one place and matches the comment, which I'll update. If the first write succeeds and the second value overflows, Alarm1 has already been written, but the catch probably rewrites both to 255. That needs a look. If `AlertDelay` is a signed type, negative values now throw too.

Tests should check that 300 yields 255 for both delays and that a value within range, such as 100, is written unchanged.